The effect panel is incomplete. Clicking the standard or professional card should highlight the clicked card and dim the other. Switching between upscale, background removal, texture and gloss should rebuild the matching option card. The click handlers already expect this, but the selection helper and the radio-button wiring are missing, so the window cannot work as designed.

The card setup already subscribes `professionalCard.MouseDown` (and probably the standard card too) to `UpdateCardSelection`, but that method does not exist. I want the same behaviour as Card2's `SelectCropCard`: the clicked card gets a white border and the other goes back to the dark gray (66, 66, 66). Setting only `BorderBrush` is enough because the rest of the card styling stays as it is. I also need to check whether the standard card's initial border matches that gray.

For the effect radio buttons, I attach `EffectRadioButton_Checked` in code rather than in XAML on purpose. If the handler were in XAML, the button marked checked there would fire `Checked` while the window is still being built and try to create a card too early. Subscribing after `InitializeComponent` avoids that. The constructor then has to call `SetupEffectButtons` and build Card1 itself, so I need to check the constructor order. A test should click each card and check both borders. It should also switch through the four radio buttons and confirm that each one builds its card, and that nothing is built twice at startup.